The ranged character action script for character 7304 no longer builds. It imports BattleInfos as though it were a namespace, but BattleInfos is a class whose nested types and enums (DistanceCreature, ENUM_ATTACK_TYPE and others) the script relies on. Several calls also use named arguments whose labels no longer match the helpers they call. The script should compile again and keep its current behaviour: Action1 debuffs enemies, the skill buffs living allies, and the projectile, pooling and skill-targeting settings stay as they are. The sibling character scripts need the same treatment so the whole battle assembly builds.

The script opens with a plain using of BattleInfos. BattleInfos is a MonoBehaviour class, not a namespace, so that directive cannot resolve. The file uses ENUM_ATTACK_TYPE.RANGE, DistanceCreature and EnumAction unqualified, and those names probably live on that class. The fix is a using static directive. BattleInfos also now carries a global using static of itself, so the per-file directive is redundant, but it keeps the file readable on its own and matches how 7303 and 5301 are written.

The other breakage is named arguments. BasicAttType is called with MultiTarget: true, InitThrowDic with reset: true, getTeamList with getOther and skipDead, SetThrowTypeBasic with forced, and getOtherTeamNearOrderList with randList. The 1403 and 1402 scripts pass isDontGroundTriger as InitThrowDic's fourth argument, so "reset" is probably just the wrong label for that slot. I could rename each label to match the real parameter names. Passing the values positionally avoids depending on names that have already drifted once, and it is what the sibling scripts do. For BasicAttType the second argument becomes 1. That slot probably takes a number now, and I still need to confirm in BasicAttType that 1 gives the same targeting the old flag meant.

getTeamList is the risky one, because dropping the labels changes how the calls read. The old Action1 call said getOther: true and is commented as enemy targets. The skill call said getOther: false and is commented as allies. The 5301 script calls getTeamList(true, multiAttackToSkill) with the note that skill targets are teammates. So the first parameter probably means "own team" when true, and the intent is kept only if I invert the values: false for Action1's enemy list, true for the skill's ally list. Copying the old booleans across unchanged would silently swap who gets debuffed and who gets buffed. The third argument stays true, so dead creatures are still skipped, and an empty ally list still breaks out of the skill with nothing applied.

The remaining positional values stay as they were. Three throw objects and five effect objects are pooled. The touch-attack projectile launches at direct times 350 by 30, with the trailing 1.1. Skill targets still come from GetEtcTargetCount for ToSkill_1 in shuffled nearest order. I am not touching the pool-overflow question that the Action1 comment raises. The 7303 script needs the same using, BasicAttType, InitThrowDic, setShake, SetThrowTypeBasic and getOtherTeamNearOrderList edits. The 5301 script has to drop its ThrowObject.ThrowObject and AttributeBasic.DistanceCreature qualifications along with the old imports. 1403 and 1402 just lose their argument labels.

Beyond a clean build, a check should pin down the targeting direction. With one ally and one enemy in range, Action1 should list only the enemy and the skill only the ally. A dead ally should be excluded, and the skill should apply nothing when no ally is alive. It is also worth confirming the touch projectile still spawns 180 units up and forward of the character.